A soldier sent to a wall post sometimes never gets onto the walls. It climbs at the wall position nearest to itself, which can belong to a different, unconnected stretch of wall than the target post. Soldiers should reach any post, including one across town.

When the soldier needs an on-wall path, Agent asks OnWallPositionsManager.GetClosestPosition(position) for a start point. That searches every registered CharacterWallPosition regardless of wallZoneID. If the nearest one sits in another zone, m_onWallPath.Find probably cannot link it to m_finalTargetWallPosition. HAVE_ON_WALL_PATH is then never added, and the soldier stalls. I will give the instance GetClosestPosition a wallZoneID argument. It will filter m_positions with FindAll before handing the list to the static overload. Agent will pass m_finalTargetWallPosition.wallZoneID. Zones are already tagged, so this is simpler than searching the graph for reachable nodes. Every other caller of the instance method must supply a zone. I still need to check how the static overload handles an empty list, in case a zone has no registered positions.

The existing test starts the soldier at (-2, 0, 8). I will move the start to (-2, 0, -8) and rename the test to say the post is on the far side. From there the nearest position is probably in another zone. The test should still require PLAYER_UNIT_ON_WALLS within 40 seconds.